Two story-page behaviours need coverage. The first is page 1 after the nav bar's "page 1" entry is tapped while page 1 is already showing. The page should restart cleanly and play its timed events at the right moments: Marlin's fin lets go, he starts bobbing with Nemo, Nemo's bubbles start, and the shadow fades in. The second is page 4b, which should show only one Marlin pose at a time, with each earlier pose hidden as the next appears. Both should be pinned by tests so regressions are caught.

The existing tests in this class drive a run through EngineDriver with OpenAt and run.Do, then check state with Shows and Line. I'm adding a test for two scenarios nobody checks now. The first is a jump from page 1 to page 1 through the nav bar ("tap NavBar", "tap ListItem1"). It happens before Marlin's bob has started, so a restart could leave stale timers or skip events. After "wait 1.4" the far fin should still be idle. After a further 1.6 s the timeline is past GoToLetGo at 1.3 s, StartBobWithNemo at 1.6 s and the bubbles at 1.75 s. By then the fin should be in LetGo, Nemo(Clone) should be parented under MarlinNemoBob, Bubbles should report bubbling, and the shadow should read alpha 0.85.

The second scenario is page 4b. ShowMarlin2 fires at 0.4 s and its GoToWatching at 0.5 s. ShowMarlin3 fires at 1 s and its GoToSad2 at 1.2 s, which closes the eyes. At 0.7 s Marlin4b-1 should be hidden and Marlin4b-2 visible with IrisFollow showing. At 1.35 s Marlin4b-2 should be hidden and Marlin4b-2b visible, with EyesClosed shown and Eyeballs not. I compare exact Line strings, including the "(hidden)" suffix and the indentation, so both visibility states are pinned precisely.

Both scenarios go in one test, each in its own using block, and each ends with Assert.Empty(EngineDriver.Exceptions) so errors during a restart fail the test. The wait values leave some margin around the event times rather than landing exactly on them. Whether the restart path clears its timers correctly still needs a look if the test fails.